The SQL parameter check only rejects a value that is exactly one of the listed statement words, so a longer value such as "ORDERS where 1 = (select 1 from dummy)" gets through. It should reject any value that holds a listed word as a whole word, ignoring case, while still accepting ordinary names like "selection". Separately, the path check only catches ".." followed by the current platform's separator, so a path using the other separator passes. It should catch both.

Right now checkSQLParams lowercases each argument and tests it with Equals against every entry in SQLMetaCharacters. Only a value that is entirely a listed word is refused, so anything with extra text around it passes. Checking with plain Contains would fix that but also reject "selection", which the tests expect to pass. A word-boundary regex, \b on each side of the guard, matched against the lowercased value, handles both. The guards are probably lowercase already, since the existing Equals compares them to the lowercased value. Each guard goes into the pattern as is, so I need to check that the list holds only plain words with no regex metacharacters or leading or trailing non-word characters, because those would change what \b matches. The null and empty-list behaviour stays as it is.

In MetaCharacters, ".." + Path.DirectorySeparatorChar matches only one separator per platform. Listing "../" and "..\\" as two entries covers both on every platform. Both doc comments need updating. The tests should cover traversal written with forward slashes and with backslashes inside a longer path, a statement word inside a longer value, "selection" still being accepted, and null and no arguments behaving as before.